The user-clips import and export code is hard to read. The load path wraps the parameter loading in an explicit cast and passes an empty argument array, the loop uses names like `cd` and `tmp`, and the save path makes a needless copy of the clip list. The code should be tidied so readers can follow it easily. Behaviour must stay exactly as it is: clips are matched by Name, and save writes every clip.

`LoadUserClipsDataFromFile` currently casts the result of `LoadParametersFromFile(new object[0])` to `IEnumerable<ConfigurationData>` before calling `ToList`. That cast and the empty array are noise if the template method already returns that sequence type and accepts its arguments optionally. The sibling send code calls `GetConfigParameterNames(new object[] { })` with an empty array, which suggests the same params-style signature. I still need to check that `LoadParametersFromFile` really returns `IEnumerable<ConfigurationData>` and takes `params object[]`. Otherwise dropping the cast would not compile, or would bind to a different overload.

The matching loop stays as it is: `Find` by `Name.Equals`, then `CopyData` when there is a hit. I only rename `cd` and `tmp` to `clip` and `data`. That keeps the documented rules intact: a clip missing from the file keeps its reset value, unknown names in the file are ignored, and for a duplicated name the first entry wins. In `SaveUserClipsToFile`, `_mv.ClipList.ToList()` copies the list for no reason, so I would pass `ClipList` directly. That holds only if `SaveParametersToFile` accepts its type, probably an `IEnumerable`, which I need to confirm. A regression test should pin three things: a round trip of save then load keeps every clip, duplicated names resolve to the first entry, and an empty file leaves the clips untouched.